The Create Account wizard cannot move past its first step. Its email check calls the payers' validator, and that validator's email check is not implemented yet, so Next fails. Creating an e-file account should work now, with only a simple format check on the address.

Today btnNext_Click builds a FilerAndRecipientValidator and calls EmailValid on the untrimmed text of txtEmail. It then rejects the address if the text is blank or the error count is above zero. The test side already allows for EmailValid throwing NotImplementedException, so on the first step this wizard probably throws before any message box appears. That blocks account creation entirely. Waiting for the validator work would keep the e-file flow unusable, and reusing a payer-record validator for a preparer's login email is an odd dependency anyway.

I'll replace it with a VB Like pattern "?*@?*.?*" on the trimmed text. A blank string fails the pattern, so the separate empty check goes away. The pattern is loose on purpose. It needs at least one character before the @, and after it, at least one character, a dot, then at least one more character. The password rule stays the same. Tests should cover a blank field, an address with no @ and no dot, and a valid address that reaches the password step.